Local names in the rule classes under Torvavo.Core.Rules are inconsistent and sometimes vague. In the property comparison, the new-side property is called `isProperty` next to `wasProperty`, which reads like a boolean and does not match the `was`/`isNow` convention the rules already use for their parameters. Other rules use names like `second`, `decl`, `first`, `t` and `curContained` for the same ideas. I want the naming made consistent across these rules so that old-side and new-side values read the same everywhere. Behaviour, reported changes and message text must stay exactly as they are.

The property rule loops over `matches` and, for each name, looks up the old property in `was.Properties` and the new one in `isNow.Properties`, taking the first hit with `FirstOrDefault`. If both exist, it reports a lost public getter ("Get removed") and a lost public setter ("Set removed"). Gaining either one is not reported. When `TypeName` differs, it reports a namespace move if the namespaces differ and the simple `Name` matches. Otherwise it reports a plain type change. The logic is fine. The trouble is that the new-side local is `isProperty`, and that name reads as a predicate, which sits badly beside conditions like `!isProperty.HasPublicGetter`.

I rename it to `isNowProperty`. That pairs it with `wasProperty` and with the `isNow` declaration it comes from. I considered shorter names such as `newProperty` or `current`. I'm rejecting them because the rule signatures already use `was` and `isNow`, and matching that is the whole point. The field rule gets the same treatment: `isField` becomes `isNowField`. Elsewhere, interface-validation parameters called `second` become `isNow`. The casts `decl` and `first` to `ClassDeclaration` become `oldClass`, matching the field rule. The message provider's constructor parameter `t` becomes `typeName`, and `curContained` becomes `typesInCommon`. The unused `TypeDifferenceFactory` local in that loop can go as well, since nothing reads it.

None of this may change behaviour. Every use of the renamed local has to be updated, including inside the `string.Format` arguments, or the build breaks. Because the `else` binds to the inner `if`, I keep the nesting exactly as it is, so "Property changed type" is still reported only when `TypeName` differs. Renaming method parameters does not affect C# interface implementation, though named-argument callers, if any exist, would need a look. The constructor parameter rename in `AbstractClassMessageProvider` has the same named-argument risk. The field rule depends on how `TypeName` defines `!=`, and I am not touching that.

Existing tests should keep passing unchanged. Tests that pin down the property rule's outputs are worth having: "Get removed" when a public getter is lost, "Set removed" when a public setter is lost, nothing reported when one is gained, and the namespace-versus-type message when `TypeName` differs.